The code that builds Set, Action and Get requests keeps the invoke-id-and-priority byte in a local variable named `ConfirmService_`. That name belongs to the association's confirmed-service flag, not to the byte that goes on the wire. Readers mix up the boolean setting with the 0xC1/0x81 value it selects. The assignments also carry `(byte)` casts that add nothing. I want these spots to read clearly and match the naming already used elsewhere in the codebase. Request bytes, the XML output and return values must stay exactly as they are.

Each request builder in this file uses the same pattern. It declares a byte, sets it to 0x00, then reads `CommunicationParam.AARQParam.ConfirmService`. If the flag is true the byte becomes 0xC1, and otherwise 0x81. Some methods reach the flag through `clDLMS` and others through `ClDLMS`. The byte then goes to `ParseXML.BuildSetRequestNormal`, `BuildActionRequestNormal` or `BuildGetRequestNormal`. In the two methods that build the XML themselves, it is written with `ToString("X2")` into the `Value` attribute of an `InvokeIdAndPriority` element. That element name tells me what the byte really is.

The trouble is naming. The local is called `ConfirmService_`, which is the name of the boolean it is derived from. Someone reading `BuildSetRequestNormal(ConfirmService_, ...)` would fairly assume a flag is being passed, when the argument is actually the invoke-id-and-priority byte. A code path elsewhere already calls the same value `invokeID` and carries a comment saying the two values differ only in the top bit. So `invokeId` fits both the protocol meaning and the rest of the code. I keep the usual C# camelCase for locals. The small casing difference from `invokeID` is harmless because the two are separate locals in separate methods.

The `(byte)` casts on 0xC1 and 0x81 are noise. Both are constant int expressions within byte range, so C# converts them to `byte` implicitly. Dropping the cast does not change the stored value. I am doing the same thing in the other place that picks this byte, along with a few similar tidy-ups nearby, so the pattern looks the same throughout.

The repetition suggests a helper that returns the byte from the communication params, or a single conditional expression at each site. I am holding back on both for now. A helper would add a new member and raise the question of where it belongs, given that both `clDLMS` and `ClDLMS` are used here. I want this step limited to renaming with zero behavioural risk. The if/else shape therefore stays, and so does the initial 0x00 assignment. That assignment is always overwritten, but removing it is a separate cleanup.

For edge cases, I need every use of the old name in each method renamed. That covers the builder arguments and the `ToString("X2")` call. Each method has its own local, so no rename crosses method boundaries. The comments next to the changed code stay as they are. One says `xmlText` is set only for `SetRequestNormal` and `ActionRequestNormal` yet the method still returns true. The other says a null or empty transport reply throws. Their behaviour does not change. The hex text keeps coming out as "C1" or "81".

A test should check that, with `ConfirmService` true, the XML built by the two hand-written methods has `InvokeIdAndPriority` `Value` equal to "C1", and "81" when it is false. It should also check that the strings returned for `SetRequestNormal` and `ActionRequestNormal` build types match what the code produced before for the same inputs. A compile check catches any missed rename, since a leftover `ConfirmService_` would no longer resolve.